In Weapon3, the field named removeInterval actually holds an absolute timestamp: the moment the weapon's parent object should be deactivated. It is not a duration. The misleading name makes the enable/update timing logic harder to read and easy to misuse. It should be renamed to say what it holds, with behaviour unchanged.

In OnEnable, Weapon3 sets removeInterval to Time.time plus the parsed weapon3HurtInterval multiplied by 2.05. Update compares Time.time against it with >= and deactivates parentObj once that point is reached. The value is therefore a deadline, while nextLightHurt, computed the same way, is already named as a point in time. The word "interval" suggests a length, so someone could easily add it to Time.time again or compare it to elapsed time. I'm renaming it to removeTime so it matches how it is used. Storing a duration and subtracting would also work, but it would change the logic for no gain.

The field is private, so only OnEnable and Update reference it, and no other code or serialized data depends on the name. This belongs with the wider cleanup of names like sountOff and enemyTime. The expiry still happens at 2.05 hurt intervals after enabling, and a quick check that the object deactivates at that point is enough.